Licenses that carry an expiry date but no separate warning or final end date are never shown as expired or expiring soon. Also, reading a license whose decoded text is shorter than the legacy keyword throws instead of falling through to the normal format. Status reporting should be correct and not crash.

Right now the status code compares `now` against `license.FinalEndDate` and `license.WarnDate`. Those are nullable, since `ExpireDate` is read through `.Value`. A lifted comparison against null is always false. So when either date is missing, that branch silently never fires, even though the message it would show is built from `ExpireDate` anyway. Using `ExpireDate` as the fallback for each missing date keeps the existing ordering: final end first, then warn. It also gives a license with only an expiry date a sensible Expired state, though ExpiresSoon can then never fire, since both conditions become the same comparison. Branches after these two that aren't in view still need a look.

In the loader, `decrypted.Substring(0, licenseKeyword.Length)` throws `ArgumentOutOfRangeException` whenever the decoded text is shorter than `licenseKeyword`. I'll switch to the project's `Left` helper. I still need to confirm that `Left` returns the whole string when it's shorter, rather than throwing. Tests should cover a license with null `WarnDate`/`FinalEndDate` on both sides of `ExpireDate`, and a decoded string shorter than the keyword.